The title tool's tests leave two behaviours unchecked. One is the glow (outer light) option on a text layer once a portrait image has been added beside it. The other is the Negative effect on a background image. Regressions in either would go unnoticed, so tests should pin down that glow still applies after a portrait is added and that Negative inverts colours.

The existing tests drive the form through Driver.Run. They load images with d.File and Driver.Png, fire handlers with d.Call, and flip controls fetched by name through d.Get. One test already toggles effect radio buttons on d.Background and reads EffectImage pixels, and it checks that rbOriginal restores red. Nothing checks rbNegative. Nothing checks cbOutLight either, once another layer such as a half-size portrait added through addHalf_Click is in play. Adding a layer probably changes the current selection or which object the option panel is bound to, so that is a plausible place for the glow checkbox to miss the text.

I add two Fact tests beside their neighbours. The glow test grabs the text object before anything else, adds a 20 by 40 pink PNG through addHalf_Click, sets cbOutLight, and asserts text.IsOutLight. The negative test loads a 960 by 540 black PNG through addImageMenu_Click, selects the background, checks rbNegative, and expects white at pixel (5, 5). Black to white is an exact inversion with no rounding, so comparing ToArgb is safe.